The back checkout plug-in no longer builds cleanly against the shared catering libraries. The plain name MsgBox is probably ambiguous because more than one imported namespace offers a type by that name. The calls that fetch a member's phone and amount for a serial number, and that look up the consume-or-charge account and product name for a refund, pass their result variables in a way that probably no longer matches how those helpers declare them. The plug-in should compile again with its behaviour unchanged, so it can ship and be exercised by tests.

In this file the member deal cancel collects the phone and amount across every row that carries the item's serialno by calling WindowCommon.GetMemberphoneAndamount with ref arguments. PayRefund and the refund query path both call PaymentHelper.GetConsumeOrChargeAccount with productName passed by ref, starting from an empty string. These helpers only ever produce these values; the callers never feed anything meaningful in. So out is the honest contract. I still need to check that the helper declarations in the shared code really use out now, because if they do, these ref call sites are compile errors. Switching the call sites to out keeps the meaning the same: gatewayPhone, gatewayAmount and productName still get assigned before DealCancel, CenterPayRefund and the prepay request read them. The initial empty productName in PayRefund becomes a harmless default. I should also search the whole plug-in for any other ref call to these two helpers so none are left.

The MsgBox problem comes from the using list. The file imports PelvaVia.Catering.UIs.PublicForms and PelvaVia.Catering.WpfControls together, and more than one imported namespace probably declares a MsgBox. I could fully qualify every use, but a using alias that pins MsgBox to the PublicForms type settles it for the whole file with one line and leaves each call site untouched. The same alias belongs in the sibling back checkout files and in the other plug-in that imports both namespaces. In the membership controls a Toast alias to ToastControlsClass in WpfControls probably fixes the same kind of clash.

None of this should change what the user sees. A test should check that a member deal cancel still carries the phone and amount gathered across all rows that share the serialno. It should also check that a refund still sends the account id and product name that the payment helper picks for the chosen payment type and pay_type_info. The new deal mutual tests show the test project is starting to call plug-in code, while the counter checkout test only makes the plug-in's call itself because the plug-in does not compile yet. So compiling this plug-in is the first thing to pin down.